The assembler editor has several small faults. Pressing Delete while the label filter box has focus deletes text in the editor instead of in the filter. A `#region` or `#color` directive on the very first line of a file throws an exception while regions are scanned. A `#color` line whose three-digit hex colour is followed by a carriage return or trailing text loses its colour region. When closing the editor fails, for example because saving fails, the window stays open but its breakpoints are cleared anyway. All four should behave as a user would expect.

In the key handler, the Delete case returns false only when textBox_Search or textBoxReplace has focus. Otherwise the key goes to the editor. The label filter box, textBox_filter, is a plain text input like those two, yet it is not checked, so Delete reaches ERT. I will add it to the same guard so that all three input boxes handle Delete themselves.

The region scanner works out the line start as ERT.Text.LastIndexOf("\n", RegionPosition). It then calls IndexOf(";", RadekZacatek, RegionPosition - RadekZacatek) to check whether a comment comes before the directive. On the first line LastIndexOf returns -1, and a negative start index makes IndexOf throw. I could special-case -1, but adding 1 is cleaner. The line then begins just after its '\n', or at 0 when there is none, and that is the true line start in both cases. It also stops the search range from including the newline itself, which is harmless. The `#color` branch uses the same computation and has the same fault, so both need the fix.

For `#color`, Hex3toColor gets everything after the '#' to the end of Radek. It accepts exactly three characters, so a '\r' from CRLF files or any trailing text sets OK false and the region is dropped. Taking .Left(3) of that substring passes only the three colour characters. It is probably the same Left extension the project already uses elsewhere. A shorter remainder still fails the check, which is correct.

In AssemblerEditor_Closing, when CloseEditedModule returns false the handler sets e.Cancel but then carries on, and the comment says the breakpoint clearing below runs in both cases. Returning right after the cancel keeps the window's breakpoints when it stays open. The else branch is still where the teardown happens on a real close. I will reword both comments to match.

Tests should pin down the following. A `#region #F00` at offset 0 opens without an exception and creates a region. A `#color` line ending in "\r" or carrying trailing text still gives a colour. Delete while the filter box has focus does not change ERT. A cancelled close leaves the breakpoints in place. The test helpers Open, Close and Call, the last of which calls private methods through reflection, make these easy to write.